When help is invoked from showHelpOnIndex or the JALVOTIXHelp context menu while no control on the form has focus, the form throws a NullReferenceException instead of doing nothing. Help requests with nothing focused should be ignored quietly, and this should hold on every form that uses this help pattern.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu decide whether to look up help by checking this.ActiveControl.Tag, or failing that this.ActiveControl.Parent.Tag. They never check whether ActiveControl itself exists. A form can have no active control, for example when nothing focusable has focus, and then the first dereference throws. The simplest fix is to put an ActiveControl != null check at the front of the existing condition. Short-circuit evaluation then skips the whole help branch and leaves strInputFieldIndex empty, so nothing else in either method changes. Some other forms write the test inverted, as an early return; there I make it an OR with ActiveControl == null so the same null case returns.

I leave Parent unguarded as before, so that case still needs a look. The same pattern is copied across many forms, so I apply the same guard to each one. A test should invoke help with no active control and assert that no exception is thrown and no help is shown. It should also confirm that a focused, tagged control still gets its help.